Two things go wrong in the Librivox browser. If I start a new search while the previous one is still fetching, books from the older search can still show up in the new result list. And if I tap a search result whose feed cannot be fetched, because the connection dropped or the book has no feed address, the app probably crashes or fails silently. I want each search to show only its own books, and a failed tap to show the same "issue connecting to Librivox" message that a failed search already shows.

The tap handler for a LibrivoxControl awaits startDownloadWithResult with book.RSSUrl, reads the stream twice, parses the feed and calls downloadBook, and none of this is guarded. The search pass sets RSSUrl only when the details page has an "rss feed" link, so a book without one reaches the call with a null address. A network failure reaches it too. Either way the exception leaves an async event handler with nothing to catch it, and the eta indicator probably stays visible. I could check for a null RSSUrl before fetching, but that would not cover a dropped connection. A single try/catch around the whole body handles both cases. In the catch I show the same "There was an issue connecting to Librivox…" message the search uses and collapse eta.

For searches, starting a new one calls _books.Clear, which removes the old result controls. The earlier search's per-book fetches keep running, though, and can add to _books after the clear, so stale books mix into the new list. Near that clear, each search needs to be marked so that a book arriving from a superseded search is dropped before it is added. I still need to check how the result-adding callbacks can tell which search they belong to.

The tests should pin both behaviours down. In the search test I type "austen", click search, and then immediately search for "time" in the same dispatcher call. I wait for one result, assert that no second result appears within 2000 ms, and check that the one shown is "The Time Machine". In the no-connection test I first search for "time" while the network works, so there is a result to tap. Then I point the proxy at a closed port and assert that tapping that result produces a message containing "issue connecting to Librivox", before the existing failed-search assertion.